The `keepMedia` parameter on `ApplyPlay` has a misleading name. It does not preserve media. It marks an action's answer whose rows are only the first unfiltered page, so only metadata is merged through `ApplyMetadata` while the loaded rows stay. The name should say what the flag means so callers and readers stop misreading it. Behaviour must not change.

Right now `ApplyPlay` takes `keepMedia`. When it or `trackOwnRoom` is set, the snapshot goes through `PlayScreen.Feed.ApplyMetadata`; otherwise it goes through `Feed.Apply` with `limit` and `reset`. The doc comment already explains that such a snapshot is an action's answer holding only the first unfiltered page. Neither case replaces the loaded rows; they are filtered again against the new room and games. Nothing here touches media, so `keepMedia` names an effect the code never has. I'm renaming it `metadataOnly`, because that is exactly which path it picks. A bigger refactor, such as merging it with `trackOwnRoom`, doesn't fit: `trackOwnRoom` also drives the `notify` argument to `ShowPlay`, so the two flags really are different.

Callers use named arguments, for example the play-action handler's `ApplyPlay(snapshot, 5, keepMedia: true)`, and those must change in step. I still need to search the project for any other `keepMedia:` uses. The doc comment needs the new name as well. Other misleading locals, such as `moveChoice` and `connected` in `StartCallAsync`, get the same treatment. There is nothing new for a test to pin down. The existing behaviour should stay: action answers take the metadata path, and a full apply happens only when neither flag is set.